The helper that turns a DateTime into a Unix timestamp is misspelled as ConvertDateToUnixTimestam, with the final "p" missing. Its parameter is also named "now" even though it accepts any date. Every caller that stamps ChangedAt on cards and card sets has to repeat the typo, which makes the method hard to find by search and looks careless in a public helper. Please give it the correct name, ConvertDateToUnixTimestamp, with a neutral parameter name. All existing callers should keep working, and the timestamps they produce should not change.

The Unix time helper is a public static method called ConvertDateToUnixTimestam, and it takes a parameter named now. It subtracts the ticks of 1970-01-01 from the input ticks, floors the total seconds, and converts the result with Convert.ToInt32. Its doc comment says it treats the input as UTC whatever its Kind, and that it throws OverflowException for dates beyond early 2038. In this learn-method class it is called from several places, always with DateTime.Now. Those places are resetting a card set and its cards to level 1, building the card set level and card level records, and marking all cards, a single card, or a card set dirty before InsertOrReplaceAsync.

Nothing here is broken at runtime. The problem is the name. The missing "p" means anyone searching for "Timestamp" misses this helper, and the parameter name now hints that the method only makes sense for the current moment. It should be named date-neutral because it converts any DateTime.

I'm choosing a straight rename with no behaviour change. I could keep the old name as an [Obsolete] forwarder, but that only helps callers outside the solution, and this helper lives in the Core Helper namespace used by the app itself. A clean rename lets the compiler find every call site for me. I'm leaving out other things the code invites, such as switching to DateTime.UtcNow or DateTimeOffset.ToUnixTimeSeconds, fixing the Kind handling, or moving to a 64-bit result before 2038. Each of those would change the stored ChangedAt values and could affect how sync compares rows, so they belong in a separate, deliberate change. The body stays the same apart from using the new parameter name.

Every call site in this file changes to the new name, and the arguments stay as they are. Other files in the project probably call the helper too, such as sync code or other repositories. The build will flag any I miss, but I still need to search the whole solution, including test projects. Named arguments written as now: would also break after the parameter rename, so I need to look for those as well. The build error makes a missed one easy to catch.

For tests, I want the renamed method to return exactly what the old one did for the same inputs. The epoch itself should map to zero. A date with a fractional second should be floored, not rounded. An input past the 32-bit limit should still throw OverflowException, so the documented limit stays pinned down until someone decides to change it on purpose.